The fair-arena entry check compares the arena format against bare numbers, 1 for the daily format and 2 for the timed format. Readers cannot tell which format each number means. The check should name the formats explicitly so it stays correct and readable if the codes change.

In FairArenaManager, the pre-battle check calls FairArenaProType() and compares the result to 1 for the daily format and 2 for the timed format. The daily branch gates entry on player level using >=. The timed branch ignores level and reads mFairArenaDataManager.mIsCanEnterBattle. Any other value matches neither branch, and the click does nothing. The numbers carry no meaning by themselves. The same kind of bare literal shows up elsewhere in the codebase, such as SelectFightHero comparing mStatus to 0, which is also being switched to a named member.

I want to compare against named members of a format enum and cast them to int. Changing FairArenaProType() to return the enum would spread into its other callers, which I still need to check, so casting is the smaller step. The enum values must equal 1 and 2 exactly, or behaviour changes. The Weekday name for the timed format needs confirming against its meaning. A test should show that type 1 still gates on level, type 2 still follows the flag, and other values do nothing.